Hiding the floating word window to the tray is written out twice: once in the tray toggle and again when the user closes the window normally. Each copy stops the auto-play countdown, stops the voice, saves the position when not docked, and hides. The copies can drift apart. Both paths should keep behaving exactly as they do now, with one shared definition of "hide to tray".

Right now the visibility toggle in MainWindow, in its visible branch, stops _autoPlayTimer, stops _voiceService, calls _configService.SaveWindowPosition(Left, Top) only when _isDocked is false, and then calls Hide(). OnClosing repeats those same four steps inside its !_allowClose branch after setting e.Cancel. Its comment even says "As with the tray's hide", which admits the two are meant to match. Nothing enforces that, though. Suppose someone changes the docked-position rule or adds another thing to pause. One path would pick it up and the other would quietly not. I'm moving the sequence into a private HideToTray method and calling it from both places. The part of the OnClosing comment that cross-references the tray hide becomes redundant, so I'll trim it. The docked-position explanation moves along with the code.

The order has to stay the same: timer, then voice, then the conditional position save, then Hide(). In OnClosing, e.Cancel must still be set before the hide runs and before base.OnClosing. When _allowClose is true, the close must still go through without hiding or saving. The same duplication probably exists in the other MainWindow variant, so it gets the same extraction.

A test should check three things. A tray toggle and an ordinary close each stop the timer and the voice and hide the window. The position is saved only while the window is floating. A close with _allowClose set is not cancelled.